The activity sync's change check in GetChanges misses a property that goes from null to a value, or from a value to null. It only reports a change when both sides are non-null. Records that gain or lose a value are treated as unchanged and not synced. Such transitions should count as changes.

Today GetChanges reads each listed property from antes and depois through ReflectionUtils.GetPropertyValue. It returns true only when both values are non-null and their ToString text differs. The summary comment says this outright: if either side is null, the property counts as unchanged. So clearing a field, or filling one that was empty, never registers, and the sync probably skips those records.

I'll keep the ToString comparison for the non-null case and add a check that fires when exactly one side is null. Comparing the two null tests for inequality covers that without a separate branch. When both sides are null, nothing is reported, which is correct. I can't rule out a non-null value whose ToString returns empty or null, and this doesn't address it. The summary comment needs rewriting to match.

Tests should cover four cases:
- null to a value, and a value to null, both report a change.
- null to null reports no change.
- equal non-null values report no change.
- differing non-null values still report a change.